The align-to-face dialog cannot be opened from the host. "SolidsAlignToFaceManager" is not among the registered dialogs, and its view model has no way to be built over the native manager. Without that, the user's source and target body choices, the result mode, geometry selection and OK never reach the native side. The dialog should open, take those inputs and pass them to the native manager, just as chamfer and boolean already do.

Right now the align-to-face view model exposes commands and properties but has no constructor that takes an ISolidsAlignToFaceManager pointer. Its bases, DialogViewModelBase5 and ManagerViewModelBase, and the solid-parameters view model and its base, have none either. So the host's registration table can't create it. I'm adding pointer constructors up the chain. ManagerViewModelBase wraps the pointer in NativeManagerHandle and exposes a NativeModel ref. DialogViewModelBase5 wires OK, Cancel and Help. The manager view model wires OKNewCommand to OnOKCommand, the two enum-by-string commands, and the select, reselect, remove, got-focus and lost-focus geometry commands, each of the others forwarding to its On…Command.

The host sets SourceBody, TargetBody and AdditionalGeometryReferences through members that no code names. I'll start them empty, with each body over a null native pointer. Each body creates an empty SolidName and AlignmentEdgeName, and its select commands stay unset because they have no handler. The dialog also needs a "SolidsAlignToFaceManager" entry in the host's registration table. A test should drive the named dialog. It sets SourceBody.SolidName and TargetBody.AlignmentEdgeName, picks the Copy result mode, and fires SelectGeometryCommand and OKNewCommand. Then it asserts the values on the view model and that OnSelectGeometryCommand and OnOKCommand reached the native host.